Computing collision bounds for a game object currently destroys that object's own collider, so it stops colliding. For objects without a collider, the temporary box gets the wrong bounds whenever the object is moved or scaled. Objects should keep their collider, and collision bounds should be correct in every case.

Right now ComputeCollisionBounds uses the object's collider, or adds a temporary BoxCollider when there isn't one. It reads collider.bounds and then calls Destroy on the collider either way. The comment even says this happens "whether it was added here or already there." An object with a real collider therefore loses it the first time its bounds are computed. That probably explains things like a blasted rocket coming back from the pool without its energy collider working. I'll record whether a collider existed before the fallback runs, and destroy only the box I added. I could track the added BoxCollider in its own variable instead, but a boolean taken before the branch is simpler.

The second problem is the size of the temporary box. It copies _rendererBounds, which is in world space, but BoxCollider.center and size are local. I'll convert the center with transform.InverseTransformPoint and divide the size by lossyScale on each axis. A zero scale on any axis would divide by zero. Rotation is also only approximated, because world-space renderer bounds are axis-aligned. A test should check that the object's own collider still exists after computing bounds, and that a translated, scaled object with no collider gets collision bounds that match its renderer bounds.